Closing an updatable result set still leaves it pointing at the real physical connection. Any call that later reaches it through the closed object can still use that connection. The object should instead hold a connection that is itself closed for good, so that anything still reaching it fails with the standard closed-connection error (8) and the live connection is never touched. The placeholder needs to be shared and available to other driver classes.

LogicalConnection wraps a pooled connection's PhysicalConnection and throws when that connection is used wrongly. There is nothing a closed object can hold in place of its connection. A closed UpdatableResultSet probably keeps its real connection field, so a stray call made after close can still go to the server. Nulling the field would fail with a NullReferenceException rather than a proper SQLException. Adding closed checks at every point the result set touches the connection would spread out and is easy to miss. A single shared PhysicalConnection that is already closed makes every route fail the same way. I'll put it here as an internal static field, closedConnection, so other classes in the driver can assign it.

The placeholder is a private sealed subclass whose constructor sets lifecycle to CLOSED. It overrides the operations that go to the server: getVersionNumber, needLine, logon, logoff, doCommit, doRollback, doAbort, doProxySession and closeProxySession. Each throws error 8, built through DatabaseError.createSqlException with a null connection, because there is no real connection to report against. I still need to check that PhysicalConnection's constructor does no work needing a live session. I also need to check that the members it calls through lifecycle already report CLOSED on their own. The place that uses the placeholder, most likely UpdatableResultSet.close(), has to change to assign it. A test should close an updatable result set, make a call that reaches the connection, and expect an SQLException with error 8. It should also check that the underlying connection is still usable.